The viewer tests cover the shape curve only through one drawing: a curve between two formulas in x, using sin in degrees, plus a syntax error being reported. The formula checker that FrmShapeCurve relies on is never exercised for operator precedence, factorial, division, or for rejecting names it does not know. A regression there would go unnoticed. I want the test suite to pin down that the checker computes such expressions correctly when x is registered, and refuses unknown functions and variables. While at it, drop the stale issue-number prefixes from the test comments.

The existing shape-curve test draws the shape and checks point values such as the 90 at Points[5]. That tells me sin in degrees works. It says nothing about unary minus against power, the factorial, parenthesised division, or what happens when a formula names a function or variable that does not exist. Those are exactly the rules a user typing formulas into FrmShapeCurve depends on, so I want them pinned directly.

I won't drive the form. I'll create a VariFormel.VariFormel, register x = 3 with NeuV, and call Neu the way the form probably checks a formula. Going straight to the evaluator keeps the test free of drawing and dialogs. For "-x^2+3!+(x+1)/(x-1)" the expected value is -9 + 6 + 2. The sign must bind below the power, so -x^2 gives -9 and not 9. The factorial gives 6, and the division gives 4/2. If the sign bound tighter, the sum would change, so asserting to 9 decimals catches that.

For refusals, "foo(x)" tests an unknown function and "y" tests an unregistered variable. Both should make Neu return false. This fits the viewer test class next to the shape test, and it touches no shared state, so the fixture is not involved.

The issue-number prefixes in the header comment and in the comments on the line/axis and shape tests no longer mean anything to a reader. I'll reword them to describe what is tested, matching the same cleanup in the other test files.